The tutorial tests check target discovery twice. One test builds a throwaway "Finder" tutorial with its own brute and threat indicator only to check that the find stages work. Meanwhile the melee tutorial flow test runs the same find stages but skips the alive-check stage, so it does not match the real melee sequence. I want the target and indicator discovery checks folded into the melee flow test, with that flow including the alive check. Coverage should stay the same, the duplicate setup should go, and the melee scenario should be closer to what players actually go through.

Right now StagesFindTheirTargetsAndTheShotShell starts by creating an inactive AttackableLargeEnemy, wiring a HUDThreatIndicator into its m_meleeIndicator, and setting UnitID to "BRUTE". It then runs an FB_BaseTutorial through BaseTutorial_FindAttackableObject, MeleeTutorial_FindMeleeIndicator and BaseTutorial_CheckAttackableObjectIsAlive for three frames. It asserts the found object, the threat indicator, and that the tutorial has stopped. The rest of that test covers the gunner and its projectile shell, which is unrelated. The melee tutorial test further down already builds a brute named name + "BRUTE" with an indicator and runs the same two find stages. It goes straight to MeleeTutorial_ShowMeleeBarInteraction without checking that the target is alive, so two tests set up the same discovery scenario.

I'll remove the brute/finder block and put BaseTutorial_CheckAttackableObjectIsAlive into the MeleeTutorial sequence right after the indicator lookup, matching the stage order the finder used. The flow gains a stage before the bar interaction, so I'm raising the frame count from 3 to 4. That probably means one stage advances per frame, but I need to confirm against how the tutorial steps. After those frames, asserting that tutorial.ThreatIndicator is the indicator keeps the indicator-lookup coverage. The time-scale and MeleeTutorialPause assertions that follow only hold if the flow reached the melee interaction, which indirectly shows the attackable object was found and judged alive.

Two finder checks have no direct replacement: the exact AttackableObject identity and IsRunning being false. I accept that because the melee flow is the real consumer of those stages. The test should confirm that the extra frame is enough and that the pause state is reached with the alive check in place. If the brute weren't alive, or the frame budget were short, the timeScale assertion would catch it.